The shared common library's namespaces are now under RM.Common, not GARMEREL.Common, so the exam plan page's imports point at namespaces that no longer resolve and the web project fails to build. The page needs to reference the library under its current namespace so it compiles again.

This file imports DotNetUI, DotNetBean, DotNetData, DotNetConfig, DotNetCode and DotNetRedis from GARMEREL.Common. The common library now exposes those same sub-namespaces under RM.Common. So every using directive with the GARMEREL.Common prefix breaks compilation. The fix is to swap the prefix to RM.Common and keep each sub-namespace name. I'm not adding aliases or a compatibility shim. The other GARMEREL namespaces stay as they are: Busines.DAL, Busines.IDAO and the page's own GARMEREL.Web.Training.ExamPlan namespace.

The edge case is fully qualified references in the body, like GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey. Sibling pages have these, so I still need to search this file for any and change them too. The same rename goes across the other web pages, including ones that also use DotNetImage, DotNetWeChat or DotNetDateTime. The real check is that the whole web project builds with no GARMEREL.Common references left. A quick smoke load of the exam plan page would confirm it still works.